The test suite for the smart toilet widget plug-in needs two fixes. Starting a fresh server should not depend on an old database file being present. The delete-project test should also confirm that a deleted project's name and API names can be reused straight away, because deletion is meant to stop its polling.

FreshServer deletes DbFile unconditionally before building a TestServer. It is meant to give the toilet plug-in an empty database, so a missing file is already the state we want. Guarding the delete with File.Exists keeps the helper's intent and avoids relying on how File.Delete treats an absent path on a first run or in a clean checkout. Catching an exception instead would be noisier and could hide real I/O problems, like a locked file.

The delete test currently checks only that the delete succeeds, that Names is empty and that History for "p1"/"seat" returns nothing. It never confirms that the polling registration is released. I want to recreate "p1" in "Taipei" with the same "seat" API URL and assert success. That pins down that deletion frees both the project name and the API names. If the plug-in still held them, the create would fail. No production code changes here; if this new assertion fails, the delete path itself still needs a look.